The format-style helpers on GridEXFormatStyle have opaque names such as cjq and cjo, and other overloads of a. Callers can't tell which call releases a temporary style, which resolves the effective font, or which combines two styles. We want these operations exposed under readable names and used consistently everywhere.

In this header code the temporary style built for painting a row is released with formatStyle.cjq() once the row has been drawn. The header height comes from style.cjo(this.grid.Font).GetHeight(graphics), multiplied by table.HeaderLines plus 2, with a floor of aj().Height + 2. Nothing here is wrong in behaviour. The trouble is that the names don't say what the calls do. cjq is a disposal, cjo resolves the font against a fallback, and the overloaded a that takes another style produces a merged style. Elsewhere some call sites even use GetCurrentFont and GetInheritedStyle for the same concepts, so the naming is split.

I'll settle on Dispose, GetFont and Merge on GridEXFormatStyle and move every caller across. That includes the card view, the print layout code and the other uses of GetCurrentFont and GetInheritedStyle. The single-argument a overload that takes something else, such as row.a(), probably stays as it is, and I still need to check that. This is a pure rename, so the computed heights and the disposal order should stay the same. A test should confirm that the header height and the card caption height match the values from before the rename.